The boost upgrade title uses a raw localization ID, 10000007, in more than one UI. Other upgrade screens do the same with their own magic numbers and resource paths. These literals should live in one shared place, so that a renumbered string or moved asset is fixed once and the screens cannot drift apart.

In ForceBoostUpgradeUI the title comes from get_localize_str(10000007, string.Empty) and is used as a format string with boost_lv filling {0}. UpgradeContentsUI looks up the same 10000007 for its boost case, and has 10000005, 10000009 and 10000011 for speed, bounce and offline. Effect and prefab paths like "effect/coin_effect02" and "Prefab/dist_marker" are repeated as literals across InGameMgr, RoadManager, BoatButtom and SpinPopup. If one copy is edited, the others silently go wrong, or they become keys that are not cached, and instantiate_obj returns null for unknown keys.

I am gathering these into named constants on Def and using them at every call site. I keep the string.Empty default and the format call as they are, so the output is the same. The comment has to point to the constant name instead of the number. A test should check that the boost title still shows the level in {0}. It should also check that each constant resolves to the same ID or path the literal held before, since a wrong mapping would break the display without any error.